The item-change screen, which opens a food-only inventory to pick a gift, no longer builds: its inventory call is ambiguous now that the inventory can be linked to either a shop or an item box. It should compile again and open as before.

ChangeItem adds a new root and builds a UIInventory in the GenericSelection configuration. It links no shop or item box, passes the game, sets largePreviewBox to false and filters to FOOD. Then it adds the Gift tabs and a cancel hint that closes the root. UIInventory has overloads that differ only in the type of their third parameter, ItemBox or Shop. A bare null fits both, so the compiler probably cannot pick one and stops with an ambiguity error.

I will cast the argument to (Shop)null. That is the form the other call sites use, such as the cooking recipes screen and the gift screen. Casting to ItemBox would likely behave the same, since each constructor defers to Init with the other one null. I still prefer one consistent form. The new two-argument constructor does not fit here, because it has no way to pass the FOOD filter. A check should confirm the project builds and that the screen still lists only food, with the Gift tabs and a working cancel.